The RTF-to-HTML conversion used for TNEF (winmail.dat) message bodies loses content in three ways. When Outlook sends HTML wrapped in RTF (marked with \fromhtml1 and \htmltag groups), the HTML is not recovered as the original markup. \ul underlines either do not come out as underlines or are never turned off. Pictures embedded in the RTF through \pict groups, such as a PNG logo, are dropped. A decoded message should give back the original HTML where it is encapsulated and keep underline on and off correctly. Embedded pictures should appear as attachments and be shown inline in HtmlBody through cid references, so recipients see what the sender wrote.

When a message is TNEF-decoded, the compressed RTF body is passed to RtfToHtmlConverter.ConvertToHtml and the result becomes htmlBody. No other output of the converter is used. So if the converter met a \pict group, nothing could carry the image bytes out of it. The converter probably treats \fromhtml1 documents as ordinary RTF too, which means it emits the \htmlrtf-only text and ignores the \htmltag payloads. It probably does not track \ul and \ulnone as a style that opens and closes.

For encapsulated HTML I want to handle the documented case directly. Each \*\htmltagN group gives its literal text. Text between \htmlrtf and \htmlrtf0 is skipped. Plain text outside those regions is kept as written. This is better than rendering the RTF formatting and approximating the HTML. For underline I will emit a span with text-decoration: underline, and a matching span with text-decoration: none when \ulnone appears, so the off state is explicit. For \pict I will decode the hex run into bytes and create an Attachment with a generated ContentID. The picture becomes an img with a cid: source, and the converter exposes an Attachments collection. The TNEF decoding path in Mail has to add those attachments to its list with AddRange. Edge cases include an odd hex length, whitespace and CRLF inside the hex data, and \pict groups that have no blip type. The converter's internals still need a look before I settle on the details.

The tests should pin down three things. The encapsulated sample must come out exactly as "<html><body><p>Kept text</p></body></html>" after Trim, and the RTFONLY text must be dropped. The underline sample must produce an "under" span and a " after" span with none. A TNEF message whose body is compressed RTF containing a pngblip must yield one attachment whose content is the bytes 89 50 4e 47, and HtmlBody must reference that attachment's ContentID.